The PgSql parser partial no longer builds alongside its sibling parser files. It sits in its own namespace with a using list that no longer matches the rest of the parser sources. It checks recovery-mode values that the current enum does not offer. It declares an empty phrase table that is now expected to exist only once. It also builds some hint sets at type initialisation through a helper. I want it to compile with PlPgSqlParser and RedShiftPlParser, behave the same way in full recovery mode, and stop depending on fragile static initialisation order.

Right now this partial of PgSqlParser is wrapped in namespace Devart.DbForge.LanguageService.PgSql. It pulls in Devart.Antlr.Runtime, a set of Parser, Build and Resolve namespaces, and a Hashtable alias. The decision points compare recoveryMode against SyntaxErrorRecoveryMode.INCREMENTAL_SHORT_CONTEXT. Depending on that comparison, they clear synpredHelper at backtracking level 0, run ExecuteSynpredActions on the most successful predicates before ProcessSyntaxError, and call ConfirmLookAheadTokens(-1, true) when a loop exits. The sibling files use other names for the same check, OnlyPattern in PlPgSqlParser and Extended in RedShiftPlParser. They are all being moved onto SyntaxErrorRecoveryMode.Full, so this file has to follow. Otherwise it will not compile, or it will drift away from the others in when predicate results are cleared and when lookahead is confirmed.

The sibling files also drop their namespace blocks. They start with the same single line of usings: the PgSql and LanguageService namespaces, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime and its Collections, and System. I'll use that same header here, keep the Hashtable alias and the LanguageService using, and remove the namespace braces at both ends, so that every part of the partial class is declared in the same place. One thing still needs a look: PlPgSqlParser names its base with a fully qualified PgSql name, so I have to confirm how that type resolves once these declarations move.

PHRASE_ARRAY_EMPTY is being removed from PlPgSqlParser and RedShiftPlParser as well. Those classes inherit from the PgSql parser base, so a declaration in every class either hides the base field or clashes with it. I'll remove it here too. The callers probably reach a single shared definition, and I need to check that it really exists before relying on it.

CHECK_ARRAY_1182 through 1189 are built by CreateCheckArray from pattern strings. Two of them substitute the DataType, Identifier or StringConstant token codes, and the comment on 1183 warns that those constants must already be set when the type is initialised. That is exactly the kind of static-order dependency I want to get rid of. I could keep the helper and reorder the fields. Instead I'll set these arrays to null. RedShiftPlParser already passes null as the check set to EmanateFollowTokens whenever suppressEmanateTokens is on, so a null hint set is a value that call already receives. The cost is that these decision points offer no token hints. The doc comments on 1183 and 1187 that describe placeholder replacement will then be stale, and I should trim them.

Edge cases: the synpredHelper.Clear calls sit in finally blocks inside try/catch for SourceChangedException. After the rename they run only in Full mode at backtracking 0, so any other mode no longer clears. ExecuteSynpredActions before the error report on decision 215 now depends on Full. In the loops for alt213, alt214 and alt216, lookahead is confirmed only in Full mode. I also need to make sure every consumer of the 1182–1189 arrays actually tolerates null and does not index into it.

A test should build the parser and parse expressions that reach these decisions in Full mode. It should check that no NullReferenceException comes from the null check arrays, that synpredHelper is cleared at the outermost level, and that a syntax error at decision 215 is still reported through ProcessSyntaxError instead of being thrown. A second run in a non-Full mode should pin down that the helper is left alone.